The markup-reader code needs to move under the MicrosoftOffice Core infrastructure namespace together with the rest of the shared infrastructure. Callers outside the tokenizer also need to know whether it is currently inside a quoted attribute value. Inside those quotes, '/' and '>' do not end a tag, and callers today cannot see that state.

TokenProcessor is a character-driven tokenizer that adds finished tokens to the entity's list. It keeps a private _isAttributeValue flag while it is between the quotes of an attribute value. Nothing outside the class can read that flag. Any reader that scans for '/' or '>' on its own to find the end of a tag could therefore stop at a character that sits inside an attribute value. The simplest fix is a read-only IsInAttributeValue property that returns the existing field. I prefer that to copying the quote-tracking logic into callers, because the tokenizer already keeps this state. I won't add a setter, since the state should only change as characters are processed.

Alongside this, the file moves into the Core.Infrastructure.MarkupReader namespace. The old using for MarkupReader.States goes away, so I need to check that nothing here still depends on it. Every consumer, such as the EntityHandled and EntityNotHandled messages and the dispatch configuration, needs its using directives updated. A test should check that IsInAttributeValue is true after an opening quote, stays true across '/' and '>', and becomes false after the closing quote.